When the rate panel switches rate set or rebuilds its spot tiles, the old spot tiles are only dropped from the panel. They keep their price subscriptions and window handles alive. Repeated rebuilds leak resources and keep pushing updates to tiles nobody sees. Old tiles should be released properly.

Today the rebuild clears spotPairs and fwdPairs and then calls spotFlowLayoutPanel.Controls.Clear(). In WinForms, Controls.Clear() only detaches children, it does not dispose them. So every SpotRate tile that was on the panel survives with its handle and whatever price subscription it holds. Each rebuild probably adds more orphaned tiles still receiving price callbacks, and possibly touching disposed or detached UI.

My plan is to snapshot the panel's controls into an array before clearing, then walk that snapshot. I call End() on any control that is a SpotRate, since End unsubscribes the tile's prices, and then Dispose every control. I take the snapshot first because disposing while iterating the live collection would change it underneath me. Non-SpotRate children are disposed as well but are not sent End. A test should rebuild the panel several times and check that the old tiles are disposed and no longer get price updates. The forward group's Clear() is left alone here, though it probably needs the same look.